The image thumbnail strip misbehaves in several ways. When adding a corrupt file fails, the bad path stays in the list, so the strip, the arrows and the "no images" label no longer match what is really there. An image fetched by index keeps its source file locked and depends on a stream that is already closed. A file that matches more than one filter pattern is imported twice. And removing an image while the strip is scrolled to the end leaves an empty slot instead of showing the previous image. All four should behave correctly.

Four separate faults show up in this control. In AddImage, the catch block only shows the "Add image failed" dialog. If the path was already appended to thumbs before the exception, it stays there. That probably puts ConsiderArrow out of step and lets a corrupt path reach later loads. The fix is to note the count on entry and, in the catch, remove the entry at that index if the count grew, then call ConsiderArrow again. The placeholder is taken out of the panel when the list was empty, so it has to go back in if the list is empty again.

The image getter returns Image.FromStream(fs) from inside a using block that closes the stream. GDI+ needs that stream for the whole life of the image. The fix is to copy the image into a new Bitmap while the stream is still open, and dispose the source. That returns a standalone image and also releases the file. The caller is still responsible for disposing what it gets back.

GetFiles concatenates the results of each filter. Overlapping patterns, such as the same extension listed twice or two patterns that both match a file, return the same path more than once. Adding Distinct after SelectMany keeps the first occurrence. Because of that, the grouping-by-pattern order described in the comment still holds.

RemoveImage refills the freed last slot at startIndex + availableSpaces - 1. When the strip is showing the tail of the list, that index is past the end, so nothing is loaded and a hole is left. In that case, and only when startIndex is greater than 0, I step startIndex back by one and shift every remaining thumbnail right by 88. Then I call ConsiderArrow and load the image at the new startIndex into the first slot at x = 8. I use the existing 88-pixel pitch rather than recomputing every position, to match how the rest of the control lays out thumbnails. Whether the Index values of the shifted thumbnails need adjusting still needs a look.

Tests should cover:
- a corrupt first file, leaving the placeholder shown and thumbs empty;
- duplicate filters producing a single entry;
- the file being deletable after an image is fetched;
- a removal while scrolled to the end, filling slot 0 with the previous image.